When I search the enterprise list by account registration state (and similarly by the declaration/registration state or goods group), the page and the total count come out wrong. The server pages first and then drops rows that don't match, so a page can come back short and the count covers only that page, not all matching enterprises. Paging and counts should reflect every matching enterprise.

Today GetAllDoanhNghiep asks _svcDoanhNghiep.GetPaged for one page and then computes per-row states such as TRANG_THAI_DANG_KY_TK. It filters the page's items by those states and sets Count to the number of items left. The filters run on already-paged data, so matches on later pages are lost and Count is at most the page size. These states are computed per row rather than stored as columns, so I can't push the filter into the paged query. Instead, when TRANG_THAI_DK_KK, NHOM_HANG_HOA or TRANG_THAI_DANG_KY_TK is set, I'll remember the requested page size and set PageSize to 0 so every row is read. Once the filters have run, I'll take Count from the full filtered list and apply Skip/Take myself. If the remembered size is 0, Take uses the whole count. Searches without those filters keep the service's own paging and count, so I only touch Count inside the filtered branch.

The test creates two enterprises sharing a unique tax-code prefix and gives only the second one a user account. It then searches by that prefix with TRANG_THAI_DANG_KY_TK = 1 and pageSize 1, and expects Count 1 and the second enterprise's Id as the only item.